In the digital channel's event logging view, turning off extended events a second time forgets that the user wanted them, so they stay off when allowed again. Channel B alarms also get default descriptions naming the wrong sub-channel. Both should be fixed.

When the AllowExtendedEvent setter is given false, it always stores ExtendedEventLoggingVM.IsEnabled into m_PreferExtendedEvent and then disables the extended VM. If the setter runs again with false while already disallowed, IsEnabled is already false, so the saved preference is overwritten with false. I want to save the preference only when the value actually changes. I'll gate that assignment on the isDifferent comparison the setter uses, and still force IsEnabled to false every time. I still need to check how isDifferent is worked out. A test should set false twice, then true, and check that extended logging comes back on.

The fallback ChannelDescription takes the sub-channel letter from _Channel.Index.SubChannel. That is the channel's index, not the sub-channel this model was built for. The model already holds _SubChannel, so the fallback should use it. A test should give a channel-B model no description and check that the default ends in "b".